The origin-signal enums (active logic and stop mode) carry many alias names for the same values, and some contradict their meaning: OrgActiveLow means active-high, and ORGImmediateOff means decelerate-to-stop. Callers and UI lists get confusing names. Each enum should expose only its canonical hardware names, plus Unknown and NOT_SUPPORT.

Right now the origin logic enum has ORG_ACT_LOW, ORG_ACT_HIGH, Unknown = 2 and NOT_SUPPORT, plus aliases such as LOGIC_POSITIVE, Not_Used, OrgActiveLow and ORG_Logic_NO. The stop-mode enum has the same kind of extras: SUDDEN_STOP, Sudden, ORGImmediateOff and Not_Used. Because several names share one value, reflection and ToString can return any of them, and a dropdown may list the same value under several labels. Worse, OrgActiveLow is bound to ORG_ACT_HIGH and ORGImmediateOff to ORG_DEC_TO_STOP, so anyone choosing by name can pick the opposite setting.

I could mark the aliases Obsolete instead of deleting them. That would still leave duplicate values showing up in display and parsing, so I am removing them and keeping Unknown = 2 as the sentinel. The sibling enums across the library get the same cleanup.

Every caller has to switch to the canonical names, the way the component defaults are moving to names like PulseInMode.I_CW_CCW. Any saved settings that store alias strings would probably fail Enum.Parse, so that needs a look. A test should check that Enum.GetNames returns only the canonical members plus Unknown and NOT_SUPPORT, and that value 1 formats as ORG_ACT_HIGH.